The code that joins values with DbUtil names the "no wrapping" choice in many different ways across the project. This file uses WrapCharType.NONE, and other places use Nothing, NoneChar or UnCh. The names should be one consistent set, so that callers read the same everywhere and stay in step with the enum as it now stands.

In GetUploadTaskFirst and GetDownloadTaskFirst, the shop ids from GetShops are joined with DbUtil.ConnectValuesWithComma(shopList, "id", WrapCharType.NONE, true). Elsewhere, calls ask for the same "no wrap" behaviour under the names Nothing, NoneChar and UnCh. For quotes, SingleQuote and SingleQuotation are used. The WrapCharType enum is probably being reduced to one name per meaning: None for no wrapping and InvertedComma for single quotes. Once it is, NONE no longer compiles, so this file has to move to WrapCharType.None.

I am only renaming the member, not changing behaviour. The id string should still be plain comma-separated ids such as "4,9". The download path then appends shop id 0 or uses "0" when the string is empty, and that logic stays as it is. I am not keeping the old names as aliases, because that would keep the inconsistency alive. I still need to check the remaining callers in files I haven't touched yet.

A test should confirm that the joined output for None is unchanged: no quotes, and an empty result when there are no shops.